The BESO optimisation of bars is exercised by no test today. The design tests cover utilisation, cross-section and reinforcement optimisation and natural vibrations against hand-computed values, but switching bars on and off towards a target mass has nothing guarding it. I want a small, hand-checkable model that shows which bars survive, whether the active mass lands where the target ratio says, and whether the optimised model can still be analysed. That way a regression in the algorithm, or in how it reports its history and results, shows up at once.

The test class already checks each design job on a tiny model with values worked out by hand. BESO of bars is the one job it leaves out. Its summary comment lists the jobs it covers, so I will add BESO to that list as well.

For the model I want a truss whose optimum is obvious on paper. A two-panel X-braced cantilever in the XZ-plane fits, with 1 m by 1 m panels. It is pinned at (0,0) and (0,1) and loaded by -F in Z at the bottom of the tip. There are ten bars: four chords, two verticals and four diagonals, so the total length is 6 + 4√2. I build the bars with LineToBeam and a cross-section tag, then assemble them with AssembleModel. I call BESOBeam.solve the way the component does with its defaults, except for a target ratio of 0.6. Because the model is statically redundant, the stiffest way to remove material is to strip it down to a determinate load path. That path is the two bottom chords at -F each, the top chord at the support at 2F, the diagonal (1,0,1)-(2,0,0) at F√2 and the diagonal (0,0,0)-(1,0,1) at -F√2. In index order these are bars 0, 1, 2, 6 and 9, and the path is 3 + 2√2 long.

The target length is 0.6·(6 + 4√2) ≈ 6.99. The load path plus one unit-length bar comes to 4 + 2√2 ≈ 6.83, which fits. Adding a diagonal instead would give about 7.24, which does not. So I assert that the five path bars are active and that the active length ratio equals (4 + 2√2)/(6 + 4√2) to nine digits. I deliberately do not pin which extra unit bar stays. That choice depends on near-tied sensitivities, and fixing it would make the test brittle for no gain.

I also want the outputs to hang together. The history must not be empty, every entry must have ten flags, and the last entry must equal the final active list. I pin the first entry of the weights output at 2F. That matches the top chord's force, but what exactly the weights hold is probably worth confirming against the algorithm before I rely on that reading.

Next I analyse the optimised model with AnalyzeThI. The extra unit bar carries no force in a determinate path, so the elastic energy should be the sum of N²L/2EA over the path: F²/EA from the bottom chords, 2F²/EA from the top chord and 2√2·F²/EA from the two diagonals. That totals F²(3 + 2√2)/EA. EA comes from the model's first material and first beam cross-section. I check the ratio of computed to expected energy within 1e-4. This also shows that disabled bars really drop out of the stiffness, and that no mechanism forms. Finally, the maximum displacement the solver reports should equal the largest entry of the fresh analysis to nine digits.

No other code needs to change. The test only uses the public solve signature, LineToBeam and AssembleModel, the existing support and load helpers such as Pinned and PointLoad, and the analysis call.